The scene-to-screen transform in Mivolor.Controls has needless noise at its end. Redundant double casts wrap the destination arithmetic, and a temporary XY is built only to be returned on the next line. Please tidy this so the mapping is easier to read, with behaviour exactly unchanged.

The method scales the transformed point about the view centre. It computes destX and destY as centerX (or centerY) plus the offset from that centre times this.Scale. Each result is wrapped in an explicit (double) cast, then stored in a local XY named p, which is returned. The casts are probably redundant: the results are assigned to double variables, and the operands are very likely already double, since the comment's example works in real-valued scene coordinates. If any operand were an integer or float type, dropping the cast would still compile through implicit widening to double. I'll check the declared types of centerX, transformedPoint and Scale to be sure no narrowing or overload change slips in.

I'll drop the casts and return new XY(destX, destY) directly. I'll keep the named destX and destY locals because they pair with the explanatory comment. Inlining everything into the constructor call would make the arithmetic harder to match against the example. Nothing else needs to change. A test should pin down the comment's case: Width 200, Scale 2 and scene x 150 give screen x 200. It should also check that TransformFromScreenToScene round-trips the point.